After signing up for battle royale in town, any buff landing on a character quietly cancels the sign-up. Clicking the match button again then fails to show "You have already signed up." A buff should leave the sign-up alone. Only the cancel answer or going back to login should drop it.

Right now CheckDeBuff runs for every GS2U_BuffInfo the scene's buff handler passes in. If the message and the active scene are both there, and the current map is not a battle royale map according to MapUtil.MapIsBattleRoyale on Cfgmapsetting, it sets aliveApply to null. The intent was probably to tie the sign-up to the shrinking-area debuff. But sign-up happens in town, which is not a battle royale map. So any buff there, even one unrelated to the match, wipes the sign-up. The buff carries nothing that says the match was left, so nothing in this method can tell a real withdrawal from an ordinary buff.

Adding a buff-ID check would still make this method guess. So I am leaving it empty and documenting that the cancel answer and going back to login clear aliveApply. Those paths still need a look to confirm they do. I keep the method itself because the buff handler calls it. The test should sign up in town and send a buff for the local player. It should then check that clicking again still shows "You have already signed up." and finally remove the buff.